The accounting tests for the Post Vendor Invoices screen repeat the same opening in several places. Each one adds vendor ACM001 "Acme Parts" with class JOBBER and account "201 Accounts Payable", creates the form, shows it, pumps messages and picks ACM001 in the vendor finder. Only the payment terms differ. Because the copies are identical, any change to how a vendor gets set up has to be made in each of them, and they can drift apart without anyone noticing. I want that opening written once and shared, with every test behaving exactly as it does today.

In AccountingTests, PostInvoice, DistributionGridShowsItsValues and PostVendorInvoicesClosesOnItsX all open the same way. Each calls AddVendor("ACM001", "Acme Parts", "JOBBER", "201 Accounts Payable", terms), creates a MelsaDex.frmPostPayables, calls Show and Pump, then calls FindVend_UserSelect through CallPrivate with the same three vendor values. The terms argument is the only thing that changes: PostInvoice takes it as a parameter, and the other two pass "NET30". After that point the tests split apart. Two of them enter a date, a transaction number and amounts, while the close test answers dialog boxes and clicks the exit icon.

I'll move the shared opening into a private shared function that takes terms and returns the shown form with the vendor already selected. Returning the form matters because every caller goes on to work with it. I am not putting the date or transaction-number steps in the helper. PostVendorInvoicesClosesOnItsX does none of them, and PostInvoice adds a terms keypress, so the common part really does end at vendor selection. The helper only needs to be visible inside this test class, so Private Shared is enough. I'll give it a short doc comment to match the one on PostInvoice, and PostInvoice keeps its own comment.

The order of calls inside the helper has to stay the same as now. AddVendor must run before the form is created, because the finder probably reads vendor data when FindVend_UserSelect runs. Pump must still run after Show. NewRunFolder stays in each test before the helper is called, because the vendor record has to land in the new run folder. PostInvoice is Friend, so other test classes may call it. Its signature and behaviour stay the same, and it just calls the helper first.

There is no new behaviour to test. The check is that the two existing tests, and the tests that call PostInvoice, still pass exactly as before. The grid test should still read back the values it entered, the close test should still see IsDisposed, and callers of PostInvoice should still get the invoice posted. If any of them changes result, the helper has changed the order of setup steps and I should look at it again.